Solar panels do not build: the panel's power-supply logic calls a helper on the panel visuals to find the nearest solar entity in range, and that helper does not exist. The visuals also turn a `mainModel` member that the common machine info does not offer. Panels should find their nearest in-range solar entity, get a distance-scaled power factor, and turn to face it.

Right now the visuals update turns `machineInstance.commonInfo.mainModel` toward the target rotation. The instance code reaches the common info through `commonInfo.transform`, so I move the rotation onto `transform` too. The instance also calls `SolarPanelVisuals.FindNearestSolarEntity(position, out distanceModdedPower)` and expects back a `SolarEntity`, or null, plus a float. I add that as a static method here on the visuals class. The caller already passes in a position and holds the result, so a static lookup fits that call without needing a visuals object.

The lookup goes over every `SolarEntity` from `FindObjectsOfType`. It skips any whose distance is greater than its `powerRadius` and any that is not strictly closer than the best so far. The power factor is 1 minus distance divided by radius. It falls to 0 at the edge, and a radius of zero or below gives a flat 1. When nothing is in range the method returns null and the factor stays 0. Tests should check the nearest-in-range choice, that an exact-boundary entity counts, the null result, and the zero-radius case. Scanning every entity this way is fine for now.